Messages written to the IIS pickup directory sometimes go missing, and the process can hold file handles it never releases. When several messages are sent in quick succession, two of them can get the same generated file name, and the later one silently overwrites the earlier. When writing a pickup file fails partway, the open file stream is never closed. Each message needs its own file even when sends come close together, and the pickup file should be closed whether or not writing succeeds, so that mail is not lost and handles do not leak.

The send method creates the pickup file with File.Create on pickup_dir plus createFileName(). It then writes an X-Receiver line for every To, CC and BCC recipient, an X-Sender line, and finally msg.RawEmail, each through WriteBuffer. fs.Close() is only the last statement. If any WriteBuffer call throws, or a recipient cast fails, control leaves the method without closing the stream. The comment above File.Create says as much.

The fix for the leak is to wrap everything after File.Create in try/finally and close fs in the finally block. I could use a using block instead. But try/finally keeps the existing explicit Close call and changes the method's shape the least, and the effect is the same. The failure case still leaves a file in the pickup folder, possibly incomplete, because nothing deletes it. I'm not handling that here, and it still needs a look. So I'll update the comment to say the stream is now closed and leave the rest of it standing.

The lost messages come from createFileName. It builds a new Random() on every call, and that default constructor is seeded from the clock. Two calls close together can get the same seed and so the same five hex chunks. File.Create then overwrites the earlier file. A shared static Random would also work, but Random isn't thread-safe, and sends may happen concurrently. Seeding each new Random from Guid.NewGuid().GetHashCode() keeps the per-call instance and avoids both problems. The hash is only 32 bits, so a repeat is still possible in principle, just far less likely than with clock seeding. The comment above the constructor changes to describe the new seeding.

No other code needs to change, because the signatures stay the same. For tests, I'd pin down two things. First, many consecutive calls to createFileName return distinct names; that may need reflection, or checking that N rapid sends produce N files. Second, if a message throws during writing (for example a null From, so msg.From.Email fails), the created file is no longer locked afterward and can be opened or deleted by the test.